In the issues-by-customer report, the "Total Issues" figure in each customer group footer is too low: the last row of every group is never counted, so a company's total misses the issues of its last customer. The chart image in the group header also does not come out correctly, and the other chart reports show the same problem. The totals should equal the sum of every row in the group, and the chart pictures should show the rendered chart. Managers rely on these printed totals and charts, so wrong numbers and broken charts undermine the report.

The running total `intTotalIssues` is built up in FetchData, which reads `txtIssueNo.Text` before the new row's data reaches the detail section. At that point the text box probably still holds the previous row's value. So each add is one row behind. The last row of a group is not counted before GroupFooter3_Format shows the total and resets it to 0, and its value probably slips into the next group instead. The fix is to do the adding where the row is already bound. A handler on `Detail.Format` runs once per detail row after binding, so the footer sees every row of the group. I hook it in the constructor next to the ReportStart handler and take the add out of FetchData. The empty-or-null guard stays, so a blank count still adds nothing. I leave the footer reset as it is and update its summary to say where the total now comes from.

The chart problem has a separate cause. `ultraChart1.SaveTo` writes into the MemoryStream and leaves the position at the end. `Image.FromStream` then reads from that position and finds nothing to decode. Setting `Position = 0` before the read fixes it. This is simpler than copying the buffer into a new stream. The other chart reports use the same SaveTo-then-FromStream pattern, so each of them needs the same rewind.

A test should pin down the boundary case: a company whose last customer has issues. Its footer should read "Total Issues :" followed by the full sum, 3 in the existing fixture, rather than a sum missing the final row. The test should also still check that the graph labels render.